Some parameter and local names in the game scripts say nothing about what they hold. The star-fill sound methods take a bare `a`, and that value picks which of the three sounds plays. These names should say what they mean so the code is easier to read and maintain, with no change in behaviour.

Both `PlayStarFill` and `PlayStarFillCoroutine` take a float named `a`. `PlayStarFill` sets `starFilling` and, when `SoundManager.instance.soundEnabled` is true, starts the coroutine. The coroutine waits 0.5 seconds and then compares `a` against 1f, 2f and 3f to choose `starFillSound_1`, `_2` or `_3`. So the value is really a star count, and I am renaming it `starCount` in both methods. The same cleanup covers other scripts, where `normalizeAllOnes` becomes `RemoveExtraScale` and the loop flag `fill` becomes `hasNullInstance`.

This is only a rename. I am leaving the float type and the exact equality checks alone, because changing them would go beyond a rename. Callers pass the value by position, so they should not need edits. I still need to search for any named-argument calls using `a`, and for any string-based references to the renamed coroutines. Behaviour should not change: a quick play-through that triggers one, two and three stars should still play the matching sound.